When an input XML node is dragged from the mapping input tree onto a map, the path it gives comes out with backslashes, such as "/visit\systolic", and is not a usable XPath. The tree also shows only element names. Attributes and element values do not appear, so attributes cannot be mapped and there is no way to see what a node holds. A dragged node should give a proper slash-separated XPath, and the tree should show attributes and leaf values.

Today tvInput keeps the TreeView's default PathSeparator, so a node's FullPath joins names with a backslash, and what lands on the map is not an XPath. AddElement builds one TreeXmlNode per element from its LocalName alone and recurses into child elements. Attributes are never added, and text content never shows. The simplest fix is to set PathSeparator to "/" where the tree is set up, so FullPath becomes the XPath. That is better than rewriting the path at drop time, which would also have to escape any backslash in the data.

For display, an element with no child elements and non-empty InnerText reads "name = value". Each attribute becomes a child node "@name = value", and the "@" keeps the path a valid attribute XPath. Because the label now carries the value, the map side has to cut the dropped path at the " =". I still need to check that the map's Input-column drop handler does that.

Edge cases: an empty element stays as a bare name. Mixed content (text plus child elements) is not treated as a value. A value that itself contains " =" should be fine if the handler cuts at the first occurrence.

The test should drop "systolic" holding 120 and expect "/visit/systolic" in the Input column, read back after a save.